Saving a model set into a stream that already held longer content leaves stale bytes past the new end, so the result is not valid XML when read back. The set's name and description are also not written. Both should come out intact.

Right now Serialize seeks memoryStream back to the start and writes over whatever was there. When the new document is shorter than the old one, the tail of the earlier content stays behind the closing tag, and the stream no longer parses. I could truncate to the writer's final position after the document is written. But setting the length to zero before writing is simpler and does not depend on when the writer flushes. On a MemoryStream it also moves the position back to the start, so the seek is no longer needed. The doc comment has to change with it, because it currently describes the leftover bytes as expected behaviour.

The ModelSet element has no Name or Description child, so name and description are lost. I will write each one as an element before the items, but only when it is non-null. An empty string still becomes an empty element. The reading side probably needs a look to confirm it skips or reads these elements rather than failing on them.

A test should do three things. First, serialize a large set and then a smaller one into the same stream, and check that the stream length matches the second document and that it loads as XML. Second, check that Name and Description appear when they are set. Third, check that both are absent when they are null.